In the login request code, the serialized request body sits in a local named `bs`, and the name says nothing about what it holds. I want it renamed to something that plainly describes the JSON request body. The point is that the upload path reads clearly and is easier to maintain. Behavior must not change.

Right now the login routine builds a Body from URLConfig.ILogin and a Header from Header.GetHeader(-1). It wraps them in a RequestData and serializes that with JsonConvert.SerializeObject into `bs`. Inside the UnityWebRequest POST block, `bs.ToBytes()` feeds the UploadHandlerRaw. The name `bs` is cryptic. It could be read as "bytes" even though it is a string, and it tells a reader nothing about its role in the request. I'll call it `strBody`, which says both that it is a string and that it is the request body. I'm doing this as part of a wider pass that replaces one-letter and abbreviated locals elsewhere too.

The rename touches only the declaration and the single use in the upload handler setup. The other short names nearby, `b`, `h`, `rd` and `www`, stay as they are for now, which keeps this narrow. Nothing about serialization, content type or handlers changes. No new test is needed beyond confirming it compiles and that login still posts the same payload.